The self-service payment machine handler in the ObviTix namespace still refers to the shared parking libraries by their old root namespace, ACS_Parking. Those libraries (BLL, Model, Commons and related) now live under RALNONO_Parking, so this file and its neighbours no longer line up with the library naming and will not build against it. Every reference here should use the new root namespace. That covers the using directives, the class-level BLL fields, and the fully qualified model and BLL types inside the methods. The handler's behaviour toward the machines must stay exactly as it is.

This file talks to the self-service payment machines. It keeps class-level business-layer fields for user check-in records, charge rules, system parameters and stations: bll_UserCrdtmIn, bll_chargerule, bll_sysparam and bll_station. Its methods decode machine requests such as RequestType 0x0A. They look up the station by StationNo, write alarm records into tc_systemalarm or door-open records into tc_chargemachineopendoorrecords, and log through LogFileCode. All of this refers to the parking libraries through the ACS_Parking root, partly through using directives and partly through fully qualified names like ACS_Parking.BLL.pb_station and ACS_Parking.Model.tc_usercrdtm_in.

The need is a namespace rename. The shared BLL, Model and Commons code is moving to the RALNONO_Parking root. Every file that names the old root has to follow, or it will fail to compile. The sibling files that change with this one do the same thing. The other ObviTix classes and ReliefOnline under ObviTix.Entity swap ACS_Parking for RALNONO_Parking in their usings, their aliases (ConfigInfo) and their fully qualified BLL and Model types. Further files change too. Whatever still names ACS_Parking anywhere in the solution, including project references, default and root namespace settings and any config that names assemblies or types, probably needs a look. I won't assume it is all covered.

I could import the namespaces once and drop the fully qualified names. That won't work everywhere, though. Several type names exist in both BLL and Model, for example tc_usercrdtm_in, pb_station, tc_systemalarm and tc_chargemachineopendoorrecords, and the file imports both namespaces. Short names would be ambiguous. The qualification is what keeps the compiler certain about which class is meant. So the safe move is a literal, token-for-token replacement of the root segment, leaving the structure alone. That also keeps the change reviewable, since each edit touches only a namespace prefix.

There is an edge case in the fields. chargeClass is a ParkingChargeClass from PakingVideo_ParkingCharge, and that namespace is not part of the rename, so it stays as is. The ObviTix and Util usings also stay. Inside the methods, the local StationInfoList declarations use List of the Model pb_station type, sometimes written with the full System.Collections.Generic prefix. Only the ACS_Parking segment inside those generics changes. The string literals stay untouched: the SQL fragments built from StationNo, the Chinese log messages, and the hex response codes like "0301". They have nothing to do with the namespace.

Behaviour should be identical after the rename. The same records get written and the same replies go back to the machine. The existing string-concatenated where clauses and all other logic stay exactly as they are, because this change is strictly about naming.

For verification, the main check is that the solution builds cleanly and that a search for ACS_Parking across the source finds nothing left. At runtime, a smoke test against a payment machine, or a replay of a captured request, should still resolve the station by StationNo. It should also record an alarm when EventType is "01" and a door-open record otherwise, with the same output as before. If anything reflects on type names, such as serialization or configuration keyed by full type name, it should get a focused check, because renamed types would change those strings.